The version-check code that reads the installed version from the registry and fetches the update catalog is hard to follow. Local names such as LM and ep say nothing about which registry key they hold. The current-version lookup also opens a Common subkey that it never uses. The WebRequest for the catalog is named as if it were a URL. I want these names to say what they hold and the dead key lookup gone, so the next person can read both methods easily. Behaviour must not change.

The current-version method walks HKLM from Software to Renlera to QuickPass to Update, using null-conditional opens. Along the way it also opens QuickPass\Common into a local named common, which nothing in that method reads. The latest-version method walks the same path with plain dereferences down to Common and reads RenleraServer from it. It trims that value at nPos, appends Update/fileinfo.xml, and downloads the file through a WebRequest called CatalogURL. The abbreviations LM and ep are unclear, and CatalogURL holds a request object, not a URL string.

I'll rename LM to software and ep to renlera in both methods so each local matches the key name it opens. I'll rename CatalogURL to CatalogRequest, and drop the unused Common open from the current-version method. I'm keeping the registry walk inline and not pulling it into a shared helper. The two methods deliberately differ in how they handle missing keys: one uses ?. and the other does not. Merging them would change behaviour, and this is meant as a readability pass only. For the same reason, the ?. calls stay where they are and the plain dereferences stay where they are.

Nothing outside this file should depend on these locals, but I still need to confirm the rest of the current-version method never refers to common before I delete it. A test should pin down that the current version is still read from the Update key. It should also check that the catalog address is still built from RenleraServer with Update/fileinfo.xml appended after the trim.